The grid line class for ttcr02g2's dependants grid does not build against what the transaction needs. The transaction calls members on the line, such as column getters, setters and Z-value accessors, that the class does not have. The prompt button's type is also out of step with the UI interfaces. The line should compile and provide those members so the transaction builds.

Today subttcr02g2__gridelement1 is a plain class. It holds the private backing fields for the dependant row, CRDepIda, CRDepNom and the rest, along with the edit controls. Its imgprompt_3327 field and setImgprompt_3327Prop setter are typed as com.genexus.ui.IGXButton. The transaction is moving to the com.genexus.uifactory button interface, so the prompt field and its setter have to carry that type. If they don't, a button built from the factory probably cannot be stored there.

The other missing piece is a large block of per-column accessors, Z-value accessors and grid-line plumbing. I want to keep that in a separate partial file instead of growing this one, so this declaration needs the partial modifier. The new members read the existing private fields directly, which means both parts must live in the same class. A subclass would not see those private fields, and making the fields public would expose them. A test should check that the transaction compiles, and that a value stored through a setter can be read back through its getter. It should also check that a row changed after loading no longer matches its Z values.